The import progress dialog in the contact shutter still refers to the old import stage names. The stages are being renamed so their names say what is happening during an import. The dialog must follow the renamed stages and keep its current behaviour: when it appears, when cancelling is disabled, and how it closes and reports back.

Today SetStatus drops every status until the window exists. It creates and shows the window only for a Found stage with Max greater than 10, so Max 11 shows it and Max 10 does not. After that the switch handles three stages. Found updates Info with FoundString plus the text and sets the progress maximum and position. Save shows SavingString and disables Cancel. Completed disposes the dialog and then invokes Callback. The ImportStage members are probably being renamed where the enum is defined, to Importing, Saving and Done. If so, this file stops compiling until it uses the new names. I could keep the old members as aliases in the enum. I would rather not: duplicate values invite confusion in switches like this one, and the point is a single vocabulary.

So I map each old member to its new one and change nothing else. The > 10 threshold, the order of dispose before callback, and the FoundString label all stay as they are. Any other code that matches on ImportStage still needs a look. Tests should pin down that an Importing status with Max 11 creates the window and Max 10 does not, that Saving disables Cancel, and that Done disposes the dialog before the callback runs.